The tutorial tests check state but never the on-screen guidance a player actually follows. Nothing confirms that after winning the first day the finger hint points at the victory screen's menu button for the smith tutorial, that the next-day pulse stays off meanwhile, or that tapping the menu button advances the tutorial and hides the finger. Nothing drives the frost-arrow tutorial's message sequence, its pointer on the arrow slot, or the aim hint that follows. Tests covering both flows end to end are wanted, so regressions in the guided first-time experience get caught.

The tutorial test class today drives TutorialManager directly. It feeds it elements and checks ActiveTutorialID and TinyData.IsTutorialCompleted. The frost test ends by resetting TutorialManager.DisableAutoContinue to false inline, because the static would otherwise leak into later tests. That cleanup is brittle. GameHost.Boot is becoming the place where process-wide statics are reset: GameArrows cleared, ActiveTutorialID set to -1, DisableAutoContinue set to false. So I can drop the manual reset from the frost test and rely on every test booting fresh.

The first new test covers the smith hand-off after day one. I boot with SaveTests.BootWithNewSave, set a fresh LevelStat and use ProgressTests.PlayedDay for day 0. PlayedDay sets up the day's GameControl from its scene, disabled so its Start does not rerun, and records kills and rewards. I first assert that the current level's PostTutorial is the smith tutorial, so the test fails for the right reason if level data changes. Then I win with three stars, show VictoryGUI and let 20 seconds pass so the reward animation finishes. I expect the smith tutorial to be active, NextDayPulse disabled so it doesn't compete with the hint, and the finger group fully visible. The finger's anchorMin should equal the menu button's TutorialElement viewport position. Invoking the button's onClick should move CurrentStep to 1 and fade the finger out. Invoking onClick is the real player path, so it beats calling TutorialManager.Completed directly.

The second test covers the frost arrow tutorial in the level scene. I mark tutorials 0 and 1 completed so nothing earlier takes over. The tutorial needs scene objects the test host doesn't build on its own: ArrowSpawner, Shooter, CameraRotator and IngameGUI, loaded with LevelTests.FromScene. A few fields need patching. The lines get materials built with a null shader so no renderer work fails. The camera gets a single identity rotation. The pulsing component gets an Image target. The second arrow button is placed under a Canvas, probably so its viewport position can be computed. Whether each of these is strictly required still needs a check as I wire it up.

Once the tutorial starts, the aim and shoot groups should be hidden. The first message should show with the input panel active. Tapping the input button should show the second message with the input panel gone and the finger on arrow button 1. Completing that element should make the aim group visible and show the third message. I compare message text against Tutorials.GetCachedInfo rather than literal strings, so localisation edits don't break the test.

Both tests end with ProgressTests.AssertNoErrorLogged. It fails on logged exceptions or Resources load failures, which would otherwise pass silently while the UI half-works.

Edge cases to watch. Alpha checks use exact 1f for fully shown, exact 0f for the aim and shoot groups, and <= 0 for the faded-out finger, since fades may overshoot. The finger colour alpha is checked with >= 1. Timing relies on GameHost.Seconds being long enough for the fades. I also need using UnityEngine.UI for Button and Image.